The DSTV header has two problems. Comparing two headers does not notice when their profile widths differ. The length line also treats a saw length that was never set as a real value: extended output writes it as-is, and both-lengths output can append it. When no saw length is given, the actual length should be written alone, so the files stay correct.

The header's equality check compares fields one at a time against CSTolerance. ProfileWidth is missing from those checks, so two headers that differ only in profile width count as identical. I'll add the same absolute-difference test that FlangeWidth uses.

For the length line, the EXTENDEDLENGTH branch writes SawLength directly. BOTHLENGTHS appends SawLength whenever Math.Abs(Length - SawLength) > 1. I still need to check what the SawLength getter returns when the backing mSawLength is null, but an unset value clearly should not be treated as real. The nullable field already records whether a value was set, so the length line will branch on that field and not on the getter. Extended output will write mSawLength ?? Length. Both-lengths output will append the second number only when mSawLength is set and still differs by more than 1. The 6000 against 6000.5 case keeps giving one number.

Tests should cover both options with no saw length, each expecting "    6000.00". The existing cases should keep their outputs, and the null cases mean the theory parameter becomes a nullable double. The equality test should show that a profile-width difference is now caught.